Code that talks to the SCL object model spells the same SCL class identifiers and error codes in several different ways. This file uses `SCL_`-prefixed names such as `SclClassIdNet.SCL_GSEControl` and `SclErrorNet.SCL_ROK`. Other files use `Scl`-prefixed, `SCL`-prefixed or lower-case variants (`sclNoError`, `Success`). This makes the logic layer hard to read, search and build as one unit. All class-ID and error-code references should use a single, unprefixed naming. Each lookup, type switch and delete-result check must keep its current meaning. Imports that nothing uses should go as well.

This file is a set of data-set and control-block helpers. It finds the IED above a logical node to check GOOSE capability, and it collects GSE and GSEControl objects that reference a data set. It also resolves the LN that owns a control block (LN0 of the LDevice for GSE and sampled-value controls, the direct parent LN for report and log controls) and walks from report controls through AccessPoint to ConnectedAP. The rest deletes privates and updates confRev on referencing controls. Every one of these steps except the private deletion passes an `SclClassIdNet` value to `get_Parent`, to `SclObjectFinder.GetReferencingContainersByType`, or to a `switch` on `ClassId`. Here they are all spelled with an `SCL_` prefix, and the delete check compares against `SclErrorNet.SCL_ROK`.

The problem is consistency across the project. The same GSEControl identifier appears as `SCL_GSEControl` here, `SclGSEControl` in the merging code and `SCLGSEControl` in the command code. The success code appears as `SCL_ROK`, `sclNoError` and `Success`. These cannot all be names of one enum unless aliases exist, and that still needs a look. Either way, I want every call site to use the plain names: `GSEControl`, `ReportControl`, `LDevice`, `IED`, `AccessPoint`, `ConnectedAP`, `SampledValueControl`, `LogControl`, `GSE`, and `SclErrorNet.Ok`.

I could keep the old prefixed names as aliases so nothing has to move at once. That would leave three spellings alive and bring the confusion back, so I am renaming at every call site instead. The `case` labels in the `switch` statements must remain compile-time constants, and plain enum members satisfy that.

Two spots need more care than a mechanical prefix strip. The first is the `SCL_Ref` check in the confRev loop over `dataSet.RefList`. That test is meant to pick references from a control block to a data set, whose parent is then switched on as GSEControl or ReportControl. The fitting name for that class is `DataSetRef`, not a bare `Ref`, and I need to confirm that this enum value covers the same objects the old one did. Otherwise the confRev update would silently skip every control. The second is in the command code, which walks up from a report control with `SCLLN` and casts to `SclLNBase`. Mapping that to `LNBase` should keep the nearest-LN-ancestor behaviour, but it is worth checking that LN0 parents still match.

The same rename has to reach the merging code, the SyskonObjects code and the commands, plus any other files that use these identifiers. While I am in this file I will also drop `Microsoft.VisualC`, `Siemens.Syskon.MNMS` and the localization import, which appear unused here. The merging file probably has unused `SclCheckAndCorrection` and `SclTransaction` imports too. After that, a project-wide search for the old prefixes should find nothing.

For tests, the behaviour must stay exactly the same, so checks should cover outcomes rather than names. The owner-LN resolution should return LN0 for a GSE control and the holding LN for a report control. The GSE lookup from a data set should find the same GSE entries as before. The confRev update should still change GSEControl and ReportControl entries reached through the data set's references. Deleting a private should report true on a successful delete. A GOOSE-capability check on an LN inside an IED should still find that IED.